Three lesson tests check the wrong thing or nothing at all. MechanicalEfficiency's App step has an operate-panel button that hangs weights one by one. No test covers it, so a miscounted weight, a wrong efficiency readout or a button that never disables would go unnoticed. Roer's operate test opens the panel by hand rather than through the App button a user presses. KnowAmmeter's anim-panel test asserts on an internal number, not on what the label shows once the panel closes. All three should check the behaviour a user actually sees.

The lesson tests open each controller through AppLesson, press buttons by name or reference, and then read the lesson's fields. Roer's test currently gets OperatePanel and calls panel.OpenPanel() itself. That skips the real path, because the rig now joins Roer's operate panel to the main panel's App button. I will press "AppBtn" and then assert that the panel is active in the hierarchy, so a broken link fails at that point rather than later as a timeout on OperateBtn.

MechanicalEfficiency has no test for its weights. The operate panel's add button, OpenBtn, sits inside the Btn2 menu. The test will press AppBtn and give it enough frames to settle, press Btn2, and then press OpenBtn three times with a couple of frames each. The rig sizes the fama array to 3, and the lesson shows fama[0] through fama[count - 2] with a count of up to 4. That means three presses should leave exactly three active weights and should reach the last step.

The assertions will read the "fama" and "jieguo" fields by reflection, as the other tests do with lesson fields. After the three presses the test expects three active weights, and the TextMesh reading "90.9%", which is 0.1 J of useful work out of 0.11 J. It also expects the add button to be no longer interactable, and AppLesson.Errors to be empty.

The limit matters. If the array were sized below the highest index the lesson touches, the third press would throw. The errors check catches that. Counting activeSelf rather than activeInHierarchy keeps the count about the weights themselves, not their parents.

For KnowAmmeter, the test asserts length.num == 0 after the third concept page closes PhysicsAnimPanel. What the learner sees is the TextMesh, and on close the label now ends up blank. I will assert that its text is "" and reword the comment from "resets the label's number" to "clears the label". Checking the visible text keeps the test tied to behaviour rather than to an internal counter whose reset is probably not the point. I also need to confirm that the close path really clears the text, rather than writing a 0 that would render as "0".